The cruise-information response handlers in this service decide success by comparing the controller's state code against a bare 200. The same literal is repeated across the other response services: scenes, base maps, login, device ID, input cards and more. A reader has to know that 200 means "command OK", and nothing ties all these checks to one definition. I want these success checks to use a single named success code, so the meaning is clear where it is used and cannot drift between services. Behaviour must stay the same: only 200 counts as success.

Each cruise handler works the same way today. The list query, save, apply, stop, delete, edit and detail query all check `args.bit.StateCode == 200` before they call the data layer and raise the success event. Most of them first check `args.requestState == 2000`, while the list query checks only that the state object is present. Any other code goes to the failure path. The surrounding comments already describe 200 as the only success value. The number itself is not the problem. The problem is that it is repeated in every handler in every service, with nothing that names what it means.

I plan to compare against `BITStateCode.Command_OK` wherever the literal 200 is used for the success check, in this file and in the sibling services that have the same pattern. A local constant per file would only move the duplication around. One shared name makes the protocol's meaning explicit. I need to confirm that `Command_OK` is defined as exactly 200. I also need to check the type of `StateCode` against that definition. If `BITStateCode` is an enum and `StateCode` is an integer, the comparison will not compile without a cast. If it is a class of integer constants, the comparison works as it is.

The requestState literal 2000 is a separate matter. A scene handler in another file already compares it against `(uint)BITStateType.标准响应`, and the remaining uses probably deserve the same cleanup. Still, I am keeping this change to the state code, so the two kinds of edit stay reviewable on their own. The comments that mention "StateCode of 200" stay accurate as long as the named value is 200, so I am leaving them alone. Codes such as 201 or other 2xx values must still fail, exactly as they do now.

Tests should pin the named success code to 200. They should also drive a couple of cruise handlers with a mocked reply: a 200 reply with requestState 2000 should update the data layer and raise the event with true, and a non-200 reply should leave the data untouched and report failure.